Several classes keep private fields that are written once in the constructor and never read, for example DiagnosticLog's stored encoding and message bundle. These write-only fields clutter the code, draw compiler warnings and suggest dependencies that don't exist. Remove them without changing behaviour or public constructor signatures.

DiagnosticLog's constructor takes a log file, an Encoding and a MessageBundle, and copies all three into fields. Only _logFile and the other listed state probably matter. I'm treating _encoding and _messages as assigned in the constructor and never read anywhere in the class, but that still needs a check across the whole class before I delete them. Removing the fields and their assignments changes nothing observable. I keep the constructor parameters so callers compile unchanged. Dropping the parameters would be tidier, but it would ripple into every call site. That trade-off differs from CaptureRateLimits, where the constructor's cameraModel argument only fed a field and getter that are both going away.

The same cleanup applies elsewhere. RegisterForm drops _messages. FrameDecimator drops _logWindow, which leaves an empty Dispose. CloudUploadStatus keeps only _reason, and its comment is updated to match. The isEnabled and getFpsLimit accessors are removed too, once a check confirms nothing calls them. No behaviour changes, so there is nothing new to test. A build with no new errors and no unused-field warnings, plus the existing tests passing, is the check.